The scene-building code for the level-select screen and the game scene is fragile. The six level buttons are created as a side effect inside a lazy query, so any extra enumeration would silently create duplicate buttons. The game manager's interstitial ad reference is found by searching the whole scene for an object by name, which can return null or the wrong object if names change or duplicates exist. Each level button should be created exactly once, and the manager should get the interstitial it was built with.

Right now the level panel setup builds a sequence that starts with `panel` and continues with a `Select` over the numbers 1 to 6. Each step adds a `Button`, attaches a `LevelComplete` and hooks `onClick` to `BtnControl(number - 1)`. The objects only exist because the `foreach` happens to call `ToList()` once. That works today, but creating scene objects inside a lazy projection is a trap. Anyone who enumerates `levels` again gets duplicate buttons. I want creation and wiring to happen eagerly and visibly. The shared assignments (`btnSound`, `levelPanel`, `loadingPanel`) go into one small local helper, applied to `panel` and then to each button's `LevelComplete` inside a plain `for` loop. Because a `for` variable is shared across iterations, I copy `number - 1` into a per-iteration local before the click lambda captures it. Otherwise every button would call `BtnControl` with the final value.

The game scene calls `Ads()` and then uses `GameObject.Find("AdmobVNTISInterstitialObject")` to get the interstitial. That string search depends on the name matching and the object being active, and it ignores the fact that `Ads()` just created the component. So `Ads()` should return the `AdmobVNTIS_Interstitial` it adds, and `manager.admobInter` should take that value directly. The level-select caller can keep ignoring the return value.

A test should check that the level panel gets exactly six numbered buttons. Clicking button N should call `BtnControl(N - 1)`. Every `LevelComplete`, including the panel's own, should share the same sound, panel and loading references. `admobInter` should be the very instance `Ads()` created.